Two problems in the device-control helpers need fixing. First, when an operation fails and the error is being logged, the log line reads the device path from the current state. If that state is null, the logging itself throws out of the catch block, and the original error is lost. Second, the elapsed-time helpers give the wrong answer when a time mark is taken before midnight and read after it. They report the distance back across the day, not the time that actually passed. Both the logging and the timing should stay correct in these cases.

In the two catch blocks, the error message is built by calling GetState().DevicePath. The comment on the first one already warns that GetState() is called again there. If GetState() returns null, or if it is the thing that threw, building the message raises a second exception. That exception escapes the handler, so the method never reaches its return false and the real exception is never logged. Switching to GetState()?.DevicePath covers the null case. The message still gets logged, just with an empty path in the middle. If GetState() itself throws, this does not help, and I accept that for now. Both catch sites need the same change.

The two elapsed-time methods return Math.Abs(GetMillisecondsOfDay() - mark). GetMillisecondsOfDay wraps at midnight. A mark from late in the day read early the next day gives a negative difference, and Abs turns it into the gap back across the day, which is wrong. The correct result adds one day, 86,400,000 ms, whenever the difference is negative, and returns non-negative differences unchanged. Taking Abs and subtracting it from a day would give the same answer, but the explicit branch states what is meant. The existing check that returns 0 for a negative mark stays as it is. One assumption remains: an interval of a full day or more cannot be told apart from a shorter one.

Tests should cover a null state in both catch paths, and check that logging completes and the method returns false. For timing, they should cover a mark just before midnight read just after, a mark equal to now giving 0, a normal forward interval, and a negative mark giving 0.